The IsItWorking check in the administration overview no longer builds, because its call to SetDataFile uses compression and cryptography names that the shared metadata enums no longer seem to have. It should build again and still send a GZip-packed, unencrypted payload.

This code packs a small IsItWorkingAttach JSON with Manager.SetDataFile, asking for CompressionMethod.GZip and CryptographyMethod.None. It then turns the string into bytes with code page 28591 and sends them as an attachment. The CompressionMethod and CryptographyMethod enums now probably use prefixed members, cmpGZipStream, cmpNone and crtNone, so the old names stop this call from compiling. I map GZip to cmpGZipStream and None to crtNone. That keeps the intent the same: compress, no cryptography. Picking cmpNone would silently change what the server receives.

The same rename reaches the contract manager, the UI check, cache sync, the importer and AliasesData. Those all need the same treatment. I still need to check whether the contract manager's move from Tw1 to cmpGZipStream keeps the same behaviour. A test should pin down that the packed attachment from this check still unpacks on the server as the original JSON.